The command-number constants in CmdNumber have been renamed to a new naming scheme. The red packet networking class still registers its handlers and sends its requests under the old snake_case names, such as msg_redpacket_list_cmd and msg_redpacket_send_cmd. It needs to move to the new names, in which each constant shows its direction by a suffix: _S for server-to-client and _C for client-to-server. The point is that the client builds against the renamed CmdNumber and that red packet traffic stays wired to the same handlers and requests as before.

Today Init registers six parse callbacks under the old lowercase constants. Three are for received red packets: list, update and remove. Three are for sent red packets: sent list, sent update and sent remove. Two request methods send over msg_redpacket_send_cmd and msg_redpacket_get_cmd. The get request builds a GetRedPacketCmd with an id. The send request sets is_guild from is_legion. CmdNumber is being regenerated with names that follow the message type plus a direction suffix. The old identifiers probably will not exist afterward, so this file stops compiling until every reference is updated.

The fix is a straight rename of the constants, not of the handlers. I map each receive registration to a Rsp…Cmd_S name that matches its handler. onRspRedPacketListCmd goes to RspRedPacketListCmd_S. onRspUpdateRedPacketCmd goes to RspUpdateRedPacketCmd_S. onRemoveRedPacketCmd goes to RspRemoveRedPacketCmd_S. The sent variants map the same way: RspSentRedPacketListCmd_S, RspUpdateSentRedPacketCmd_S and RspRemoveSentRedPacketCmd_S. The two outgoing requests become SendRedPacketCmd_C and GetRedPacketCmd_C, named after the message classes they carry. I considered keeping the old names as aliases inside CmdNumber. The other network classes are all moving to the new names, though: sacrifice, items and story. Aliases would leave two naming schemes side by side, so I rename at the call sites. The handler methods and the message construction stay as they are.

The main risk is a silent mismatch. Both names could resolve to an enum value, and I could still pair a handler with the wrong command, for example swapping the update and remove constants between the received and sent sets. I need to check that each new constant carries the same numeric value as the old one it replaces. The red packet constants do not include any _CS entries. Other modules do use _CS for commands that are both requested and answered on one number. So no red packet command should need a shared request/response registration, but that still needs a look against the new CmdNumber definition.

Other files referencing the old red packet constants, if any, also need updating. A search for msg_redpacket_ across the project should come back empty. A useful test registers Init against a fake service and asserts that each of the six handlers is bound to the expected numeric command. It should also assert that the send and get requests go out on the same numbers the server previously received.